Once a screen recording stops, the screen button no longer reports that recording's files. Its file list comes back empty, so anything wanting to attach or show the just-finished recording gets nothing. The files of the last recording should stay available after it stops.

Today `Files` reads `_recorder?.Files`. The callback passed to the `ScreenRecorder` constructor sets `_recorder` to null when recording ends. That is how the button knows it is no longer recording. Probably the stop path in `ToggleRecording` clears it the same way. Either way, the moment a recording finishes, the reference to its file list is gone, even though the doc comment promises "the files of the last recording".

I don't want to stop nulling `_recorder`, because that state means "currently recording" and toggling relies on it. Instead I'll keep a second field, `_last`, assigned along with `_recorder` when a new recorder is created and never cleared. `Files` then reads from `_last`, and still falls back to an empty array before any recording has happened. Starting a new recording replaces `_last`, which matches "dernier enregistrement".

A test should start and stop a recording with two clicks on the button, then check that `Files` holds exactly one entry and that the file exists on disk.